Two problems in the envelope view model. Copying text whose paragraph holds no plain Run, for example when every line is wrapped in a Span, throws an exception instead of moving the inlines across. Converting centimetres to pixels also uses the monitor's DPI, so envelope sizes come out wrong on high-DPI screens. WPF already works in fixed device-independent units, so the result should match 96 units per inch everywhere.

In the loop that moves inlines from p1 into toTextBlock, each pass calls p1.Inlines.OfType<Run>().First(). When the paragraph has only Spans, there is no Run, so First() throws and the copy is aborted. The loop then adds the first inline, not the run, so `run` probably does nothing useful there. Changing the call to FirstOrDefault() lets `run` be null instead of throwing. I would rather make that small change than rework the loop. Whether `run` can be removed entirely still needs a look at its uses.

The centimetre conversion reads the system Dpi and DpiX through reflection on SystemParameters, then scales by Dpi. WPF lengths are already device-independent at 96 units per inch, so scaling by the real DPI gives doubled scaling on high-DPI monitors. The fix is to multiply by the constant 96 and divide by 2.54. I will leave the reflection reads in place for now and fix the comment to say they are unused. The existing comment already gives the expected value: 21.0 cm becomes 793.7007874016 after rounding to ten places.

A test should check that value whatever the machine's DPI. A second test should build a paragraph made only of Spans and check that all its inlines reach toTextBlock without an exception.